The workbook writer emits BIFF records using bare hex record IDs, such as 0x00E0 for XF and 0x0293 for STYLE. They are hard to read and easy to mistype. Each record ID should be referred to by its record name, with the written bytes staying exactly the same.

This code fills the default XF and STYLE lists. For each system XF in baseXlsStorage.sysXfTable it appends a 20-byte record with type 0x00E0. For the six built-in styles (Normal, Comma, Comma [0], Currency, Currency [0], Percent) it appends 4-byte records with type 0x0293. The magic numbers say nothing to a reader. The same literals appear elsewhere too: the XF append when a new cell format is added, EOF 0x000A, EXTERNSHEET 0x0017 and ROW 0x0208 in the stream writer. I'm going through those spots together so the codebase stays consistent.

I'll use the existing FileFormat.RecName enum for XF and STYLE, cast to short because Append takes a short. Defining new local constants would duplicate that enum. The only real risk is an enum member whose value differs from the literal it replaces, so I need to check that RecName.XF is 0x00E0 and RecName.STYLE is 0x0293. I'm leaving USESELFS and COUNTRY as literals for now. A test should write a workbook and compare its bytes with output from before the edit, so it confirms the XF and STYLE record headers are unchanged.